Detecting installed .NET Framework versions crashes on machines where the expected registry branch does not exist. In that case the code throws a NullReferenceException instead of reporting that nothing was found. It also leaks the HKEY_LOCAL_MACHINE handle on every call. On top of that, culture-specific language packs are given the wrong version, because the version is read from the parent key rather than from each culture's own key. Detection should return cleanly when the branch is absent, release its registry handles, and report each culture's own version.

In two loader methods, `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, machineName).OpenSubKey(path)` is chained inside a single `using`. Only the subkey gets disposed, so the hive key returned by `OpenRemoteBaseKey` is never closed. `OpenSubKey` returns null when `path` is missing, for example when a framework generation isn't installed. The code then calls `baseKey.GetSubKeyNames()` right away, which throws. I'll split this into two nested usings: one for the hive key, one for the subkey. When `baseKey` is null I'll return early, so a missing branch means "nothing to add" rather than an exception. C# `using` accepts a null resource, so the inner using is fine even when the subkey is absent. I'm keeping the `?.` operator out of it so the early exit is explicit.

Separately, in the language-pack loop, `cv.LCID` comes from the subkey name `sun`, but the version is read with `versionKey.GetValue("Version", null)`. That is the parent's value, so every culture inherits the parent's version. It should be read from `lcidKey`. Any catch around this still skips non-numeric subkeys as before. Tests should cover three things: a missing registry path produces no entries and no throw, a culture whose LCID key has its own Version reports that value, and an LCID key with no Version leaves the culture version unset.